When the home split view is asked to show the home list, its detail slot ends up empty (null) rather than showing the empty placeholder detail. The split view should keep its placeholder detail beside the home list, so the layout stays whole and nothing reads a null second view controller.

In CKHomeController, ShowViewController treats a DORBENOHomeViewController request as a home request and calls ChangeDetail(null). Its doc comment says that, unless a route view is on top, this replaces slot 1 with null. So after going home, the second entry in ViewControllers is null instead of the empty placeholder the controller already holds as Detail. The fix is to pass Detail to ChangeDetail, which puts the placeholder back in slot 1 and leaves the route-view-on-top behaviour inside ChangeDetail alone. I do this rather than building a fresh placeholder because reusing the existing Detail keeps identity stable and avoids extra controllers. The doc comment also needs rewording to match.

A test should build the split view with a fake session, ask it to show a DORBENOHomeViewController, and assert that ViewControllers[1] is the same instance as Detail. Using Assert.Same fails on null and also proves that the existing placeholder was reused rather than replaced with a copy.